The example player has no way to simulate collecting a weapon pickup with a chosen number of shooters. Tests can only fire the bare pickup event. Also, an exception thrown by a handler or a bad argument kills the command loop instead of being logged the way Unity would log it.

Right now the command dispatcher has "fire", which raises a named event, and a pickup reached that way always produces whatever shooter count the pivot happens to hold. The weapon overlay test therefore can't check more than one sprite. I want a "pickup N" command. It sets ShooterPivot.Instance.ShooterCount to N and then fires EventTypeId.PickupHit globally, so handlers see the count I chose. If the game scene isn't loaded, Instance is null, and the command should print a message rather than throw. A missing or non-numeric N would throw, and today only TargetInvocationException is caught.

So I'm adding a general catch after that one which hands the exception to Debug.LogException and keeps going, like Unity does when a callback throws. I prefer that to wrapping each command in its own guard. The overlay test should pin down both sprite states across two pickups, "Mono" and then "Duo". It should also check that the overlay's alpha still drops to 0 on defeat.